The skill and level tests each start a new month by hand. They rewrite the monthly event id in server_events.json and then reload the events. This is duplicated and easy to get wrong. The tests should share one way to begin a new month, the same way the README describes it, so every test simulates a month rollover consistently.

Right now the chest test in MonthlySkillTests builds the path to server_events.json under the started game's folder. It replaces "monthly-1" with "monthly-2" in the file text and then runs Game.Do("events"). MonthlyLevelTests repeats the same three steps. The rollover is really one idea, namely that the MONTHLY event's id changes and the events are read again. So it belongs next to the other shared helpers on the static Game class, taking the folder that Game.Start returns.

I am keeping it as a helper on Game rather than a local method in each test class, because both classes need it and Game already holds Start, Do and Get. The plain string replace only works while the file still says "monthly-1". Calling it twice in one test would therefore not change the id a second time, and I should probably look at whether any test needs more than one rollover. The tests keep their assertions. The chest test still expects OpenChest to return the relic from the second data set after unlocking.